When the request for the default game server fails, whether from a network error, a parse failure, an empty result or a non-OK reply, the client never tries again and the player is stuck without a server. It should keep retrying the way a failed server-list fetch does, until the default server arrives. Separately, requests for the online non-friends list ignore the caller's flag.

The coroutine posts "server" to the game update URL and waits. On success it parses the reply, reads Result["Result"], and on "OK" sets the default server options and starts GetServerListInfo. Every other path just exits or shows a message. Nothing brings the fetch back after that. The failed server-list fetch is probably retried through the Check_NetworkSituation poll, so the simplest fix is to set that flag right after the response arrives. That one assignment covers every failure branch without touching each one. I clear it only in the "OK" branch. Adding a retry loop inside the coroutine would duplicate what the poll probably does already, though I still need to confirm the poll handles this fetch.

A parse can also yield a null Result, and the string cast of Result["Result"] would then throw. So I add a plain yield break for that case, leaving the flag set so it retries. A test should check that the flag stays true on an error, a null result and a non-OK reply, and becomes false only on OK. Unrelated to this, GetOnlineNonfriendsList hard-codes 0 and should pass flag through to netbase.